The DTOs for data coming from Colibri are still named with the "FromSelratia" prefix and live in a FromSelratiaDtos namespace. That reads as if the data came from our own system. They should be renamed to reflect Colibri as the source, so callers aren't misled about where inbound data originates.

RgbMapper.Map currently takes a FromSelratiaRgbDto from the Abstractions.Dtos.FromSelratiaDtos namespace and builds a domain Rgb from its R, G and B. The mapping itself is fine. The problem is naming: these DTOs describe data received from Colibri, and the "FromSelratia" prefix suggests the opposite direction. I'm renaming the namespace to FromColibriDtos and the types to FromColibri*, leaving the mapping bodies as they are. I'm not adding aliases or keeping the old names alongside, because that would leave two names for the same concept.

This rename cuts across many files. ShadeColorMapper, HubMapper, IShadeCreateService, IngredientAvailability and the repository interfaces all need their usings and signatures updated. The interface names IFromSelratiaCanRepository and IFromSelratiaProductRepository keep their names for now, which probably deserves a follow-up. Since this is a pure rename, a successful build plus the existing mapper tests should be enough to confirm behaviour is unchanged. The key check is that Map still carries R, G and B through unaltered.